Tapping a feed (material) card on the unit strengthen screen does nothing, so players cannot open material card selection from the card. A tap on the card itself should open the selection through the parent feeds content, the way it is meant to.

The card part is a plain MonoBehaviour. It has no handler of its own and no button hooks it up, so a tap on it does nothing. Taps on several other parts probably depended on editor-wired events that no longer reach their handlers. The fix I am using for those is to implement IPointerClickHandler in code. Here the card should forward the tap to the UnitStrengthenCardFeedsContentBaseParts that owns it, by calling its OnClickFeedCard. I do not want to add a callback field that the parent has to set. GetComponentInParent keeps the card decoupled and matches how it sits in the hierarchy.

Edge cases: GetComponentInParent returns null if the card is ever used outside that container, and the call would then throw. I should check whether any other screen reuses this part. The card also needs a raycast target, probably the thumbnail Image, so that it receives pointer events at all. A test should tap a feed card and assert that OnClickFeedCard runs once on the parent.